The mimic network sync never hears Photon room events, so cleanup such as clearing captured voice snippets probably never runs when the local player leaves a room. It should be a registered Photon callback target and react to leaving a room.

Right now the sync class has a handler that calls VoiceSnippetManager.Instance.ClearAll(), probably meant to run when the room is left. Nothing guarantees Photon ever calls it, because the class is not a full matchmaking callback target. To register it through PhotonNetwork.AddCallbackTarget and receive the leave notification, it has to implement IMatchmakingCallbacks. That interface requires every member, so I add empty bodies for the friend-list, create-room, join-room and join-random callbacks and their failure variants. None of them needs to do anything. Failed creates or joins should leave snippet state alone.

I could derive from MonoBehaviourPunCallbacks to get registration for free. That only works if the sync is a MonoBehaviour. It is reached through a static Instance, so implicit interface implementation plus registration wherever Instance is built is probably the less intrusive choice, and that spot still needs checking. The test should confirm that MimicNetworkSync.Instance shows up in PhotonNetwork's internal Targets list once the plugin loads.